In the bottom bar, tapping two category buttons (Shirts, Pants, Shoes) quickly during the half-second gap between one list hiding and the next appearing can leave more than one item list visible at once. Overlapping lists confuse the player and break the bar's layout. After any burst of quick taps, only the list for the last tapped category should end up showing.

Each of ShowShirts, ShowPants and ShowShoes is a coroutine. It hides whichever list CurrentScrollItems names, waits 0.5 seconds, then activates its own map, and only then sets CurrentScrollItems. During that wait CurrentScrollItems still holds the old category. A second tap in the gap therefore hides the same old list again, and both pending coroutines activate their maps when their waits finish. The existing comment in ShowShirts already admits that quick taps can start two switches.

My fix is for each coroutine to claim CurrentScrollItems before the wait, and after the wait to activate its map only if CurrentScrollItems still names its category. A later tap overwrites the value, so the earlier coroutine quietly does nothing and the last tap wins. A later tap also hides the list it finds named, which may not be visible yet. That is harmless, because the check stops it from appearing. I could instead keep a handle to the running coroutine and stop it on each tap, but that touches the callers. Reusing the state string keeps the fix inside these three methods.

The early-exit guards at the top of each method still need a look. It is unclear whether they test CurrentScrollItems, which would now change earlier. A test should tap Shirts and then Pants within 0.5 seconds, and check that only MapPants ends up active. It should also check that a single tap still shows its list.